The service that splits an input file into the fixed and variable RPA and RPS output files builds every output path by gluing `OutputDir` straight onto a file name taken from `StringManager`. This only works if the configured directory happens to end with a separator. Otherwise the files land beside the folder with mangled names, or the stale ones never get deleted. I want the four output files always written inside `OutputDir`, whether or not it ends with a separator. I also want their names defined alongside the processing code, not pulled from the shared string resources.

Right now both the RPA and RPS routines first check that `OutputDir` exists. They then call `File.Delete` on `OutputDir + StringManager.FichierFixRPA` (and the Var and RPS counterparts) and open `StreamWriter`s on the same concatenated strings with append set to false. Nothing inserts a separator, so the result depends on how `OutputDir` was configured. If it lacks a trailing slash, the delete targets a path that doesn't exist, which `File.Delete` ignores. The writer then creates a sibling file whose name is the folder name run together with the file name. The existence check passes but the output goes to the wrong place.

I'll insert `Path.DirectorySeparatorChar` between the directory and the name. I'll also take the names from local constants such as `P05_P06_OUT_FILE_FIX_RPA`, not from `StringManager`, so the four output names are defined next to the code that produces them. I considered `Path.Combine`, which would handle a trailing separator more gracefully. I'm keeping the explicit separator to match the concatenation style already used in this class. The catch is that a directory already ending in a separator now yields a doubled separator. Windows and .NET normally tolerate that, but it is worth checking. I also need to confirm the `StringManager` values didn't carry a leading separator themselves; if they did, the old code worked by accident. The new constants must be declared in this class or a reachable one. Any other code that reads these output files through `StringManager.FichierFixRPA` and its siblings probably needs to switch to the same names, or the two will drift.

A test should run each routine against a temporary directory passed both with and without a trailing separator. It should assert that exactly the two expected files appear inside the directory and nothing is created beside it. A second run should confirm that pre-existing output is replaced rather than appended to.